The Lucky 12 screen does nothing right now. Joining, the round timer, the spin, the winner, the win popup and closing are all empty stubs. A player who opens Lucky 12 sees no game state and no result. The screen should follow a round the way the roulette screens are meant to. It should also show the winning card as its card face (J, Q or K) plus its suit icon, drawn the way Lucky16 draws cards, including type "k" appearing as B.

Today Lucky12_Manager is a MonoBehaviour with only TxtAdminText and empty handlers: JOIN_OLD_GAME, START_NEW_ROUND, START_MAIN_TIMER, START_SPIN, WINNING_SCREEN, CONGO_WINNING, CLOSE_GAME and Board_DATA_SET. Roullate00_Manager, EU_Manager and Roullate_0_Manager have the same empty set, except that Roullate_0_Manager has Board_DATA in place of Board_DATA_SET, plus duplicated Take/BetPlaced/chip fields that SocketEventReceiver writes to. I could fill in Lucky12 on its own, but that copies the same join/timer/history/popup logic four times. Instead I'm moving that flow into a shared abstract Round_Manager. Each game only names its event prefix, and Lucky12's is "LUCKY_CARD_12". Where a game shows its result differently, it overrides SHOW_RESULT. Lucky12 keeps its Inst singleton in Awake, so the receiver's calls still resolve. Its TxtAdminText field now comes from the base.

In SHOW_RESULT I call the base first, probably so the shared result text still updates. Then I split the result on '-': the type comes first, the number second. The number maps 11/12/13 to J/Q/K by indexing "JQK" with number minus 11. The type maps to an icon, with "k" shown as B and the others upper-cased. A number outside 11–13, or a string without '-', would throw, and I'm accepting that for server data. The Lucky12 scene builder needs the two new images. Tests should check that "k-13" loads cardK and iconB, and that "c-11" loads cardJ and iconC.